Several tests in the evvoLin.Tests suite keep the container returned by App.Boot() in a one-letter local named `c`. Those tests are long. They resolve many services, re-boot partway through, and register extra parts. A lone `c` makes it hard to see at a glance what is being resolved from or registered into, and whether a later use refers to the first boot or the second. Rename that local to a descriptive name throughout these tests and the helper that builds a part updater. Nothing the tests do or assert should change.

Right now each of these tests has `var c = App.Boot();` and then calls `c.Resolve<...>()` over and over for ISettings, IUserContext, IWidgetRepository, ISettingRepository, ICache, ILogService, ILogServiceContext, ILogItemRepository, ISerializer and IRequestRepository. The PartUpdater helper and the Android FullUpdater test go further and call `c.Register` for ProductInfo, UpdaterParams and IUpdater. In the settings-persistence test, `c` is also reassigned mid-test by a second `App.Boot()` to simulate a restart. So the same short name points to two different containers in one method, and the reader has to track that by line position.

The need is readability, not behaviour. In a helper of three lines `c` would be fine. In tests that run to dozens of lines, and that mix `c` with other short locals like `rows`, `user` and `settings`, the container deserves a name that says what it is. `container` is the obvious choice. It matches what App.Boot() hands back and what the Resolve/Register calls expect.

I considered other options. I could split the restart test into explicitly named `first` and `second` containers. But that changes the test's structure, and the reassignment pattern itself is fine once the name is clear. I could also pull the resolves into fields or a setup method. That would hide the per-test boot, which matters because each test wants a fresh container. A plain rename keeps every statement in place and every call order intact, which is what I want for a change that should be purely cosmetic.

Edge cases are about scope and collisions. I need to check that no method already has a local, parameter or lambda variable named `container`, or the rename would shadow it or fail to compile. In the lines I am touching, the lambdas use `f` and `e`, so they don't collide. Inside the settings test, the reassignment `container = App.Boot();` has to keep using the same variable so that the later `container.Resolve<IRequestRepository>()` still queries the rebooted container, exactly as `c` did. In PartUpdater, the conditional `if (info != null) container.Register<ProductInfo>(info);` keeps its single-statement form. I also must not touch the `c` that might appear elsewhere with a different meaning, such as loop variables or other helpers. I only rename the locals bound to App.Boot() in these methods.

Nothing outside this file references these locals, so no other code has to move. I will keep the surrounding comments, such as the note about secrets being stored encrypted under the device-ID key and the "SceneScript on Android" remark, as they are, since they still read correctly.

For verification, the existing tests are the check. The persistence test should still assert the same tuple of login, password, proxy password, token, a 48-hour MaxRequestTime, statistics off and Remember on after the reboot. It should still assert the reset defaults after bob logs in and an empty request repository. The log test should still see the Action/Transition/Error sequence. The Android updater test should still report version 2.0.0. If everything compiles and those assertions pass unchanged, the rename is complete and behaviour-neutral.